Once a cloud session is set up, with members, data sources and synchronization rules, there is no way to keep it for later. When everyone quits, the whole setup is gone, and it has to be rebuilt by hand the next time. The session creator should be able to save the running session as a named profile from the session screen. That profile should then reach every member of the session, so that each of them sees it among their saved profiles on the home screen and can come back to the same setup later.

The session screen's view model has commands for starting an inventory and for quitting. It recomputes `CanStartInventory` and the session id and password whenever the session changes, and it shows confirmations through the flyout's `ShowMessageBoxAsync`. Nothing on this screen can persist the session as a reusable profile. The profile logic itself belongs in a `ProfileService`. That service builds a profile from the session's members, options and action rules, saves it into the settings, and sends it as session state so the other members save it too. What this screen still needs is an entry point to that service: a command and a flag that controls whether the command is available.

I limit creation to the session creator, following `CanStartInventory`. `CanCreateProfile` is true only when `Session?.IsCreator` is true, so a null session yields false. It needs its own `RaisePropertyChanged` inside the existing session subscription, or the button will not update when the session changes. For the name I reuse the flyout message box and put a watermarked `TextBox` in `MessageContent`. A dedicated dialog view model would be more than this one field needs. The box offers OK and Cancel. I only call `CreateAsync` when the answer is OK and the text is not blank, and I trim the name first, so a cancelled or empty prompt leaves nothing behind. `ProfileService` has to be added to the constructor, which also means updating the composition root that builds this view model.

A test should drive the whole flow. It sets up two clients with a data source on each side and one rule. It runs `CreateProfileCommand`, types a name into the `TextBox`, presses OK, and dismisses the joiner's notice. After quitting, both clients should show exactly one profile with that name, the cloud-session type and two members. Only the creator should report managing the lobby.